The project does not build. Many scripts refer to input types, item kinds and battle modes by names that the central SniperArena definitions do not provide. Examples are an input type of touch or TOUCHSCREEN, an item value meaning "none", a free-for-all or team-deathmatch mode, and the sniper mode numbers used for battle_mode. The map-select screen also needs daily-quest and join tabs.

Every caller should compile against SniperArena and keep today's meanings. New names must map to the existing values, so saved or server-sent mode numbers still mean the same thing.

SniperArena.InputType currently has only mobile and mouse. Items has weapon, helmet, special and drone. BattleMode is an int enum running from DeathMatch to Platoon. Callers such as TerritoryBidDialog, FriendsSearchDialog, TransferGiftDialog and NicknameDialog compare against touch or TOUCHSCREEN, which do not exist. WarNodesMenu writes battle_mode from constants outside SniperArena. The new DailyQuests code wants a mode to filter on.

I could rename every caller to mobile or DeathMatch. However, the code clearly uses several names for the same thing. Enum aliases are cheaper and keep the underlying numbers unchanged. So touch, buttons and TOUCHSCREEN become aliases of mobile. FFA, DM, OpenFourteenNoGraphics and JoinRandom alias DeathMatch. CompanyClash aliases SquadWar, Company aliases SquadTournament, and TeamDeathmatch aliases Platoon. The int SNIPER_* constants cast from existing members, so battle_mode stays an int.

One edge case is that DailyQuest, JoinTop and PvP24 are new members placed after Platoon, so they take the next three numbers. They are meant only for map-select tabs and must never be sent as a real battle mode. Because aliases compare equal, a switch with separate cases for DM and DeathMatch would no longer compile. Calling ToString on an aliased value gives an unspecified name, so that needs watching. Items.NONE goes last so existing item values keep their numbers.

A test should check that every alias equals its base value. It should also check that the original members keep their integer values and that the SNIPER_* constants match their modes.